Messages queued for posting through the measurement server sometimes sit in the queue and are not sent until some later message is enqueued. This happens when an item arrives just as the worker finishes draining the queue. Every enqueued item should be picked up promptly, without waiting for a later enqueue to wake the worker.

The processing loop drains `m_queue` while `Count > 0` and posts each message through `m_oMcs.PostMessage`. Only after the drain does it call `Reset` on the manual-reset `m_queueEvent`, and then it waits. If a producer enqueues and sets the event between the last `Count` check and that `Reset`, the reset wipes out the signal. `WaitOne` then blocks with an item still in the queue, and the item stays there until the next enqueue.

I will move the `Reset` to the top of each loop pass, before the queue is inspected. A signal that arrives after that point survives, so `WaitOne` returns at once and the next pass picks the item up. The cost is at most one extra empty pass, which does no harm. Switching to an auto-reset event would force me to rethink how the producer side signals, so I keep the manual-reset event and the producer code as they are. The field's doc comment must be updated to describe the new reset point. A test should enqueue an item in the window right after the drain finishes and check that it gets posted without any further enqueue.